The sensor neighborhood refresh timer can fail, or behave unpredictably, when a sensor is discovered while the timer is walking the list of discovered sensors. Discovery and the periodic refresh must be able to run at the same time without corrupting the collection or throwing mid-iteration.

The discovery path adds to `_DiscoveredSensors` while holding a lock, but it locks on `DiscoveredSensors`, the property, not the field. Whether that property returns the same object as the field still needs a look. If it returns a wrapper or a copy, the lock protects nothing. Meanwhile the handler for `SensorNeighborhoodRefreshTimer` enumerates `this.DiscoveredSensors` with a foreach and takes no lock at all. An `Add` from a discovery reply during that loop can probably invalidate the enumerator and throw, or leave the list in an inconsistent state.

I'll make the field `_DiscoveredSensors` the one lock object everywhere. In the timer, I'll take a `ToArray()` snapshot under that lock and iterate the snapshot outside it. Holding the lock for the whole loop would block discovery while each sensor's expiry and connection state is checked, and that loop body may do slower work. The trade-off is that a sensor added mid-pass is only handled on the next tick. A snapshot can also still hold an entry that was just removed, so every other add or remove on the list needs checking to confirm it uses the same lock. A test should run discovery adds at the same time as repeated refresh ticks and confirm no enumeration exception occurs.